The ice cream location no longer builds: it refers to a scoop-landing sound and a "no state" location state by names that the current sound and location-state enums probably no longer define. It needs to compile again, with stacking and cutscene skipping behaving as before.

IceCreamLocation plays SoundId.IceCream_Land when a scoop settles on the cone or stack. That is also the point where it disables Cone.ColliderRef. PlayCutscene returns early when _state.CurrentState is Exiting or LocationState.None, so a late FallStack delay cannot start a cutscene after the player has left. Both names seem to be stale against the enums, which is the same breakage that ColorBotsLocation has with None and other files have with renamed SoundIds. The fix is to point at the members that exist: IceCream_Stack for the landing sound and LocationState.Inactive for the not-yet-entered state.

Renaming the enum members back would only break everything else that now uses the new names. I still need to confirm that Inactive really is the state a location holds before entering and after it has fully left, or the guard could let a cutscene slip through. I also need to confirm that IceCream_Stack is meant for a scoop landing on the stack. A test should check that the game compiles and that PlayCutscene does nothing when the state is Exiting or Inactive.